The copy-to-go button info field in the task turntable grid is spelled `m_copyToGobtnInfo`, which breaks the casing convention its sibling fields follow (`m_convertDVDBtnInfo`, `m_discUtilityBtnInfo`). Rename it consistently everywhere so the code reads uniformly and searches for "BtnInfo" find all five fields.

CTaskTurntableGrid keeps five readonly CButtonInfo fields, one per turntable slot. Four of them end in "BtnInfo", but the copy-to-go one is `m_copyToGobtnInfo`, with a lowercase "b". It is declared in the class's other partial file. In this file it is set in the constructor through NewBtnInfo(212, 70, 64) and placed second in the array that GetSlotBtnInfo indexes by slot. The other partial file also reads its width and height in the slot-1 case where button sizes are applied. I am renaming it to `m_copyToGoBtnInfo` for consistency.

The rename has to be made in every place together. Because the class is split across partial files, missing one use would break the build. The initial values stay (212, 70, 64), and the field keeps its position in the pInfos array, so GetSlotBtnInfo(1) still returns the copy-to-go info. No behavior changes. The only real check is that the project compiles and that the slot-to-button mapping stays the same.